The counts of energy collectors and matter converters used to decide auto-builds come out wrong. Remains are probably counted twice, and an extra pass reads the wrong list and can go out of range. As a result, auto-builds may be skipped or the call may fail. Each collector and converter, remains included, should be counted exactly once.

Before the auto-build decision, the method tallies energyCollectorCount and matterConverterCount. The first loop already accepts MatterConverterRemains alongside the live type, so remains are probably counted there. A second loop then runs i up to CurrentMyRollup.MyRemains.Count but reads CurrentMyRollup.Units[i]. That is a mismatched index: it checks the first N units rather than the remains. Any matching remains among those units are added a second time, and if MyRemains is longer than Units it indexes past the end. Inflated counts would hold back auto-build requests.

I considered changing that loop to index MyRemains instead. That would still double-count remains, because the earlier pass probably covers them already. So I am deleting the loop. I still need to confirm that the earlier pass also includes EnergyCollectorRemains and actually walks the remains. A test should give a rollup with known units and remains, including more remains than units, and check that each type is counted once and nothing throws.